Three small gameplay faults slip past the job-level tests today. In a Survival room, a second player who drops to exactly 0 HP stays dead when the next wave starts, although players below 0 are revived. When several aim-assist targets are destroyed at the same moment, stale entries remain in the potential-target list for several frames. Objects meant to be shown outside WebGL are always hidden at start. All three should behave as intended: revive at 0 HP, clear every dead target in one frame, and show off-WebGL objects. Each needs a test so it cannot come back.

Here is what the code does now. `SurvivalManager.RevivePlayers` revives only when `PlayerController.instance.MyHp < 0`, so a player left at exactly 0 is skipped. `AimController.Update` walks `GlobalVals.aimAssist_potentialTargets` and breaks after the first expired or null entry. That break exists because it changes the list while looping over it. As a result, only one stale target is cleared per frame. `ToggleIfWebGL.Start` calls `SetActive(false)` without checking `StateIfWebGL` or the platform.

For the fixes, I compare against 0 with `<= 0`. For aim assist, I loop over a copy from `ToArray()` and remove from the live list. That is simpler than running the loop backwards by index, and it drops every expired or destroyed entry in one pass. For `ToggleIfWebGL`, the object takes `StateIfWebGL` on the WebGL player and its opposite everywhere else. In Survival, `m_enemiesSpawned` is reset only on the master at the start of a wave. I also reset it on every client, with the master's synced count taking over after that. A joining client probably keeps an old count otherwise, and that matters for the second-player scenario. This still needs a check against the syncing code.

The J12 test runs the peer as the master, which creates a Survival Arena room. The local client joins it as player 2. I wait until a bot is alive. Then I deal `takeDirectDamage` equal to `(int)MyHp` and assert HP is exactly 0, so the boundary case itself is what gets tested. Because the local side is not the master, killing bots has to go by RPC to `PhotonTargets.MasterClient`. I repeat that until "Banner: Wave 2" is printed, then expect `MyHp > 0` within a few seconds.

For aim assist, I add two targets on fresh GameObjects, destroy both with `DestroyImmediate`, and advance one frame. No entry with a null `trans` may remain. Two targets are needed, because one target would pass even with the old code. For WebGL, I keep a check that "WebGLNotice" is absent. I then create an object with `StateIfWebGL = false` and assert it is still active after `Start` runs.